The selection tree control is hard to read because its names do not match what the code does. The Load handler still uses a generic placeholder name. The check-all, check-none, expand-all and collapse-all handlers are named as if they served menu items, but they are wired to buttons. The parameters of the tree-population methods suggest a database server and a set of tables, not the item catalog and search configuration they actually receive. The names should describe the real roles, and there should be no pointless code, so that the next person can follow the control. Behaviour must stay exactly the same.

Today `SelectionTreeControl` registers its Load handler as `UserControl1_Load`. That is a placeholder name unrelated to the class, and the handler body is empty. The four button handlers are `checkAllToolStripMenuItem_Click`, `checkNoneToolStripMenuItem_Click`, `expandAllToolStripMenuItem_Click` and `collapseAllToolStripMenuItem_Click`. `InitializeComponent`, however, attaches them to `checkAllButton`, `checkNoneButton`, `expandAllButton` and `collapseAllButton`. The control has no tool strip at all, so anyone searching for a menu that raises these events finds nothing. Every one of these names misleads, and none affects runtime behaviour.

The public entry points have the same problem. `PopulateTree` and `PopulateTreeWithSelection` take an `ItemDictionary` named `dbServer`, and `PopulateTreeWithSelection` also takes a `SearchConfig` named `tables`. The dictionary is really a catalog of databases, each with a schema map of items. The config is a whole search configuration, and the code has to call `GetTables()` on it to reach the tables. The line `tables.GetTables()` reads oddly and hides which object is which. Naming them `catalog` and `config` makes the lookup of `qdb` read as "find the saved entry for this database in the config". `SetChecked` takes a bool called `gb`, which says nothing. Calling it `value` matches how it is assigned to `node.Checked`.

The grouping decision contains a small piece of dead code: `dbServer.Values.Select(z => z).Count() > 1`. The identity projection adds nothing. Calling `Count()` directly on `catalog.Values` gives the same number, so `SetShowGroups` still becomes true only when there is more than one database. The full-names query stays as it is apart from the variable name. It still counts schemas with at least one item across all databases and compares that count with 1.

I am renaming in place instead of adding wrappers or keeping the old handler names as aliases. The handlers are private and are referenced only where the events are subscribed. Each rename must therefore be matched by the corresponding `+= new EventHandler(...)` line in `InitializeComponent`, and the `Load +=` line must point at `SelectionTreeControl_Load`. If I miss one of those, the build fails, which is a clear signal. The comments about restoring saved picks and suppressing `AfterCheck` propagation stay valid, because the logic they describe does not change.

The one change that can reach outside this class is the public parameter renaming. Positional callers are unaffected. A caller that uses named arguments, such as `dbServer:` or `tables:`, would stop compiling, so I still need to search the project for those. XML docs or designer metadata that mention the old handler names would also need updating. Since the handlers are private and wired in code, I expect none of that exists, but I will check. The encoded strings passed to `StringDecoder.Decode` are left untouched.

No behaviour should move, so tests should pin down that nothing changes. The check-all button checks every node recursively, check-none clears them, and expand-all and collapse-all work as before. With a single database in the catalog, table nodes go straight into the root collection. With two or more, a database level appears. Populating with a saved configuration still restores checks by name at each level and leaves unmatched nodes unchecked. Loading the control still succeeds.